The Android binding for Bouncy Castle's LMS types gives C# code no way to construct an `LMSParameters` from an `LMSigParameters` and an `LMOtsParameters`. To build HSS key-generation parameters, callers and the P016 tests have to fall back to raw JNI calls with hand-written signatures. The class should be directly constructible from those two values, so LMS/HSS setup can be written as ordinary typed C#.

Right now the `LMSParameters` binding has only the handle-based constructor taking `IntPtr` and `JniHandleOwnership`. The HSS test therefore works around it. It looks up the static fields `lms_sha256_n32_h5` and `sha256_n32_w4` by name, calls `Jvm.New` with the JNI signature `(Lorg/bouncycastle/pqc/crypto/lms/LMSigParameters;Lorg/bouncycastle/pqc/crypto/lms/LMOtsParameters;)V`, and allocates the level array by hand. This is fragile and has no type checking. I'll add a public constructor registered under that exact signature and follow the usual binding pattern. It returns early if the handle is already set, which is the path a managed subclass takes. Otherwise it passes both arguments as `JniArgumentValue`s, with null mapped to `IntPtr.Zero`, and goes through `StartCreateInstance`/`FinishCreateInstance` with `TransferLocalRef`. Both arguments are kept alive in a `finally` block so the Java objects survive the call.

This only helps if the argument values are reachable from C#. `LMSigParameters` needs static properties such as `LmsSha256N32H5`, and the test also uses `LMOtsParameters.Sha256N32W4`, which probably still needs a look. `HSSKeyGenerationParameters` has to accept a managed array. The test should build two levels from these typed values, sign and verify, and then confirm that the managed reference `HssSigner` accepts the signature.